When an employee has the same leave policy assigned in two back-to-back periods (for example one year and the next), and the chosen leave dates cross from one period into the next, the leave type list still offers that policy's leave types as though it were one period. It should instead give the single "crosses two policies" row with id 0, just as it does for two different policies, so such leave is not applied across a policy-period boundary.

GetLeaveTypesOfEmployees builds a CTE p of the employee's policy rows in ta_tbl_employeeleavepolicy that overlap the from/to dates. It emits the id-0 row only when p has more than one row. Right now p selects distinct leavepolicy_id, so two assignment periods of the same policy collapse into one row. The count stays at one, and the caller never learns that the dates span two periods. The boundary is what matters, not whether the policy ids differ, because each period probably carries its own quota and balance. I'll select emp_leavepolicyid together with leavepolicy_id and drop the distinct, so each overlapping assignment counts once. An alternative is to keep the distinct and compare the from/to dates against the period edges, but counting assignment rows is simpler and matches the meaning "policy periods". I'm updating the summary to say so.

Dropping distinct means p can hold duplicate leavepolicy_id values. The rest of the query still needs a look: if the leave-type branch joins to p, it could return repeated leave types. That is probably fine if that branch is also limited to the single-row case, but I need to check it. A test should give an employee the same policy for two consecutive periods, pick dates that straddle the boundary, and expect exactly one row with LeaveType_Id 0. Dates inside one period should still list the leave types with their remaining days.